Word search in the grid finder misbehaves around word-list auto-content. Once a search runs, a word-list auto-content source is left pointing at whatever grid was last searched, so it no longer shows the list it had before. The route to a word on a later prediction page is also built from the first letter the user typed rather than the word itself, so the wrong index cell can be picked. Route building can also crash when a page has no automatic "more" cell. Searching should leave state as it was and produce correct, non-crashing routes.

In the word-list branch of the search, when the paginator's source is a WordListAutoContentSource with cells on the grid, the code swaps in grid.Model.Grid.WordList if it differs, then collects matches. It never swaps back, so the search permanently changes the source's word list. That is a side effect of a read-only operation. I will record the current list before the swap and wrap the match collection in try/finally, restoring the saved list in finally when it differs from the grid's list, passing true as the swap does. Using finally means an exception inside AddAutoContentCellMatches or GetMoreWordListExplicitNextPageCell still leaves the source intact. Making a copy of the source instead would be heavier and might not match how the paginator reads it.

In the prediction-paging path, the index character is taken from _searchText.ToUpper()[0]. The search text may be a partial or differently cased fragment and may not start with the same key the alphabet index paginator uses for the found item, and ToUpper here ignores the grid set's culture. I will derive the key with AutoContentIndexPage.GetItemKey(foundItem, grid.GridSet.CultureInfo)[0], which probably matches how index pages group items. That needs a look: GetItemKey has to return a non-empty string for this to be safe.

When stepping through pages, GetAutomaticMoreCell(autoContentCells) can return null, and the next line dereferences it. I will fall back to the existing moreCell in that case. Tests should check that the source's word list equals its prior value after a search, including when matching throws, that a word whose key differs from the typed text's first letter is routed via the right index cell, and that routes build on grids without an automatic more cell.